The Captcha2 tag in the Enquiry module renders the captcha image from an encrypted challenge. It passes that challenge in the image's query string exactly as produced, with no encoding. When the challenge contains characters that have meaning in a URL, captcha2.ashx receives a different value, and the image breaks or does not match the hidden field. The image URL should carry the challenge in a form that arrives unchanged. The hidden form field should keep the raw value. Separately, the module's tag list no longer builds, because the shared tag-type and precompilable-type enums were renamed. It needs to match them again.

Right now the Captcha2 handler builds a format string for the image tag. Both branches of the `prefix` check produce the same markup. They point at /Scripts/captcha2.ashx with `challenge={0}`, and then a hidden input is appended with `name="{1}" value="{0}"`. One `string.Format` call fills `{0}` with `challenge`, which is the output of `myAntiBot.Encrypt(rnd)`. It fills `{1}` with the HTML-attribute-encoded challenge field name. So the same raw encrypted string ends up in two places with different encoding needs: an HTML attribute value, and a URL query parameter inside an attribute.

The encrypted text probably uses an alphabet that includes characters such as `+`, `/` or `=`. In a query string, `+` is decoded as a space and other characters can be mangled. The handler then decrypts something other than what was issued, and the captcha image fails or shows the wrong code. The hidden field is not affected, because form posts carry it as it is. So only the image URL needs a different representation.

I don't want to encode `challenge` itself before formatting. The hidden input must keep the exact value that the server later decrypts and compares, and URL-encoding it there would change what gets posted back. The cleanest fix is a third placeholder, `{2}`, used only in the `src` URL and filled with `HttpUtility.UrlEncode(challenge)`. `{0}` stays in the hidden input. The existing comment says the format call must run before any other brace-containing text is appended. I keep that ordering and only update the comment to mention `{2}`. The identical `prefix` branches and the `refreshPrefix` handling are left alone here; I only swap the placeholder in both.

On edge cases: `UrlEncode` emits percent escapes and `+` for spaces, so no `"` or `<` characters reach the attribute. No extra HTML encoding is needed on top. If the challenge happens to contain no special characters, the URL is unchanged. The refresh script built further down uses `uniqueID` with `$` replaced by `_`, and this change doesn't touch it. Whether that refresh path also puts a challenge into a URL still needs a look, so the same fix can be applied there if it does.

The second part is mechanical. The tag metadata in this module uses `InShopModuleTagType.ReturnsObject`/`ReturnsCollection` and `InShopModulePrecompilableType.Exclude`. The Discussions module is moving to `Process`, `Collection` and `NotPrecompilable`, which suggests the shared enums changed. GetEnquiry, Captcha, Captcha2 and IncludeEnquiry become `Process`; GetEnquires becomes `Collection`; all of them become `NotPrecompilable`. Names and descriptions stay as they are. I should still check the enum definitions to confirm these members exist and mean the same thing as the old ones, since precompilation behaviour depends on it.

A test should render Captcha2 with a challenge that contains `+`, `/` and `=`. It should assert that the `src` query value URL-decodes back to the original challenge. It should also assert that the hidden input's `value` is the raw challenge, and that the hidden field's `name` is the attribute-encoded `prefix + "challenge"`. A round trip through captcha2.ashx, confirming the decrypted code matches `rnd`, would pin down the real failure. A smaller check should confirm that the tag list still returns five tags with the expected type and precompilable values.